The quarantine and verdict settings (auto-hiding quarantined files and registry entries, and how suspect and bad verdicts translate to privileges) work through the base privilege manager interface. They are not reachable through the default behavior manager interface, so COM clients bound to that interface cannot read or set them. These settings should be available through every manager interface, with stable DispIds.

The default behavior manager class already has public AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation, with getters and setters. The interfaces that redeclare the IPrivilegeMgr members with `new` to pin their DispIds only redeclare DispIds 1 and 2, so these four properties do not appear on IDefaultBehaviorMgr. That redeclared interface now gains them as DispIds 3 to 6, ahead of the vendor members that start at 11. The class then has to satisfy IDefaultBehaviorMgr's new members too. I add explicit implementations that forward to the existing public properties, keeping [param: In] on each setter. I could write separate backing logic or change the public properties, but forwarding keeps a single implementation, and it matches what IPrivilegeMgr already does.

The same forwarding goes into the other manager classes: app class execute and behavior, known app execute and behavior, and vendor behavior. Each one needs a matching explicit block. A test should go through IDefaultBehaviorMgr and check that each value set there reads back the same from the class and from IPrivilegeMgr. It should also check, through dispatch, that DispIds 3 to 6 resolve to these properties.